The forest result chart misbehaves when the x-axis is based on forest domains. If the domain list has not been loaded, building the axis classes fails on a null collection instead of yielding an empty result. If the domain axis ends up with no classes, the chart still goes on to build a result it cannot fill. The per-species path also never gets the "missing value" class, even when the axis asks for it, so those charts differ from the non-species view. What is wanted: an empty chart when there are no domains, and the same missing-value class in every view.

Right now the domain axis's GetClasses reads _domains.Count directly, so a null _domains throws. It also swaps _indexLookup for a new empty dictionary before the loop fills it. Since the species path runs GetClasses inside a Parallel.For on one shared axis instance, another thread can call GetIndexForClassValue while the lookup is still half-filled. My plan is to return an empty array when _domains is null, build the dictionary in a local variable, and assign it to _indexLookup only once it is complete. A lock would also work, but publishing a finished dictionary costs less.

In the caller, we already return early when a domain class is in use but the project is null. Even with a project, though, GetClasses can now hand back zero classes, and then only the missing-value class would be prepended to a chart that has no domain data. So when domainClass is non-null and the array is empty, I return there as well, before that prepend happens. Other axis types keep their current behaviour, because the check only applies when domainClass is non-null.

The species branch calls GetClasses and passes the result straight to insertValuesFromInitialState, so it never prepends the missing-value class. I'll add the same prepend the non-species path uses: label from ForestDataChartControl_missing_value through capitalize, X = -1, Y = 0. Insertion probably expects that slot at index 0, which should be checked. Tests should cover three things: a null domain list gives an empty class array without an exception; a domain axis with no domains gives an empty result; and per-species classes start with the missing-value entry when IncludeMissingValuesClass is set.